The PLCopen job traces in a diagnosis dump do not show up as readable trees in the viewer. A user cannot browse the Part1 job commands, neither the jobs received from the PLC nor the ones the path module has worked off, and cannot browse the Part4 function-block trace of a channel. Older dumps, which list the job commands under a plain header instead of tagged blocks, should work too. Each job's entries should be grouped by job and also listed in time order. Every node should jump to its line in the text, and malformed lines must not break the view.

This class already collects Part1 entries into _PLCopenPart1SortedJobLists through PLCopenPart1SortedJobLists_Add, which keys lists by job number. Nothing here reads the tagged blocks, the old job command header or the Part4 blocks, and nothing builds tree nodes from the result. I need an analyse step and a show step for each part. The callers that run analysis and fill the channel trees probably need wiring to these, and I still need to check them.

Part1 has two sources with the same line layout, "tick job fb axis type". So I put the parsing in one helper, addPLCopenPart1Entry. The tagged reader and the old-format reader both use it. The tagged reader runs findNextIndexInTagList over "DecoderP1JobManager#B#" and "BahnP1JobManager#B#" and tags the entries "-> " and "<- ", so received and worked-off jobs can be told apart. The PLCopenP1Attribute constructor takes the first-timestamp flag by ref. I parse every token into a local before the object is built, so a bad line throws early and the flag stays with the next good entry. An object initializer that parses inline would run the constructor before the parsing, so a bad line would take the flag; the locals keep the right order. Lines that do not parse are swallowed one at a time. A single bad line must not drop the rest of a block.

Positions need care because each node's Position must land on its line in the text. I split the block on SEP_Ln and skip element 0, which is the tag line. I start the running position after that line and add each line's length plus one for the separator that Split removed. When findNextIndexInTagList reports endIndex == -1, the block is the last one, and I read up to _sTextEdit.Length. For the old format I find "Job Commands       PLC --> HLDX" and walk line by line with IndexOf('\n'). If the header is the last line, IndexOf returns -1 and the start becomes 0, so the loop guard lineStart > 0 reads nothing. A final line without a newline ends at the text length. The first line that is empty after Trim ends the list.

For display I build two Part1 folders. "Sortiert nach JobNr" holds one node per job, labelled with the job's first entry through FormatAsJobBlock, and under it every entry through FormatAsJobFbBlock. "Sortiert nach Zeitpunkt" flattens all lists with SelectMany and orders them by Time. OrderBy is stable, so equal ticks keep their job order, and a hand-written sort would only lose that.

Part4 lines split on SEP_P4Token into tick, job, fb, class, fb state, group state, MCM state, event and a rest. Job 0 marks a group entry, and its rest is a job list, which I join with ",". For other jobs the rest is a comment, joined with " ". The event also becomes the decorator. Entries go into _PLCopenPart4SortedJobLists keyed by tagInfo.P1, the channel. ShowPLCopenPart4Info adds a "Trace" folder only when the channel has entries, and for group entries it uses FormatAsNewJobFbBlock in place of the job/fb form.

Tests should check these points. Node positions should hit the first character of their lines in a dump with several tagged blocks, including the last block with no following tag. A malformed line in the middle should be skipped, and the first-timestamp flag should stay with the next good entry. Decoder and BAHN entries should carry their decorators. The old format should stop at the first blank line and read nothing when the header is the last line. The time folder should keep job order for equal ticks. A Part4 group line should produce the comma-joined job list, and a channel without entries should get no Trace folder.